The SMS settings screen cannot be built properly today: its view model has no constructor that takes the memory map service and data context and sets up its items. The page should show four sections: SMS options, custom SMS messages, validity period of outgoing messages, and limits. Each section needs its labelled checkboxes, drop-downs, slider and counter-reset time picker. The page must also refresh when a new configuration is loaded and respond to search. Without this, users cannot view or edit SMS settings at all.

The view model already has fields for every SMS control, such as `_isCallBeforeSendingSms`, `_restrictionKind`, `_maxQuantity` and `_counterReset`. It also has an `InitializeCollections` helper and, probably, `Initialize` and `Search` handlers. But no constructor takes `IMemoryMapService` and `IDataContext`, stores them, builds those item models and connects the view model to the messenger. Until one exists, the fields the rest of the class reads are never set, and the page never reacts to a new configuration or a search.

I will write one constructor that stores the two services and creates a `MonitoringHelper` over `_context.ObservableDevice`. It also sets `Title` and builds the four group headers from resource strings. I create the item models here, not in `Initialize`, because they should last for the whole life of the view model. `Initialize` runs on each `NewConfigurationMessage` and should only push values from the new configuration into objects that already exist. If it rebuilt them, any bindings to the old instances would be lost. The four period drop-downs (tests, events to server, events to user, answers to SMS commands) can share one list built from `SmsPeriodType`, since they offer the same choices. `_restrictionKind` gets its items from `RestrictionKind`. The max-quantity slider runs from 1 to 100. The counter-reset picker offers fixed hour steps plus `CUSTOM`. Its custom minute entry runs from 1 to `ushort.MaxValue` with `TimeValue.TimeType.MIN`, which probably matches the width of the stored parameter; I still need to confirm that against the memory map. After the items exist, I call `InitializeGroups` and register the two subscriptions in `_subscriptionTokens`.

Edge cases: `_messenger` and `_subscriptionTokens` are used here but not assigned here. I need to check that a field initializer or a base class sets them before this body runs, or the subscriptions will throw. The same applies to `_comboBoxesWithActions`: I create it fresh here, so `InitializeGroups` or `Initialize` must fill it rather than expect it to be filled already. `_context.ObservableDevice` must not be null when the page is built. If the device can appear later, the monitoring helper might need rebinding, and that still needs a look.

The related channel-priority view models are being changed so they skip channel types that have no priority parameter (Cs14) instead of dereferencing null. The SMS page's `Initialize` should get the same care if any of its parameters can be missing for some device types. I also need to check that the IoC container can resolve this constructor and that the navigation code does not assume a parameterless one.

A test should build the view model with mocked services and a messenger, then check the following:
- the title and the four group texts;
- that the period drop-downs list every `SmsPeriodType` value;
- the slider bounds of 1 and 100;
- that the counter-reset options end with `CUSTOM`, with the 1 to `ushort.MaxValue` custom range in minutes.

It should also check that publishing a `NewConfigurationMessage` calls `Initialize` and a `SearchMessage` calls `Search`, and that both tokens land in `_subscriptionTokens`.